Collected play statistics record only an event name, its data and a timestamp. There is no way to tell which in-game day or which part of the day/night cycle an event happened in. Analysis of match pacing needs each record to carry that match context.

Right now StatisticCollector.Collect serializes an anonymous object holding eventName, a UTC time and the caller's data, and it adds that JSON line to Pending until a flush. Nothing about the match state goes into the record. Callers could add day and cycle into their own data objects, but that means touching every call site and hoping each one remembers. I'd rather put a small static holder, MatchContext, with DayCount and CycleType, into this file. Collect then stamps both fields onto every record as dayCount and cycleType, next to eventName and time.

The server's day cycle probably owns these values. The code that advances days still needs a look so it assigns them. Before the first assignment, DayCount defaults to 0 and CycleType to null. Newtonsoft writes that null as a JSON null unless its settings say otherwise, which is worth checking. The doc comment should mention the context too. A test should collect with known context values, flush, and read both fields from the written line.